When the chat overlay is open during gameplay and I press Escape to close it, the play also registers Escape and pauses. Escape should only close the chat. The game should keep running, because closing chat is not a request to pause.

In DisplayInfo's key handling, once no dialog is open, the chat gets first chance at a key through ChatOverlay.HandleKey. If the chat consumes it, the editor and KeyboardHandler.Handle are skipped. The problem is that the play probably doesn't learn about Escape only through that path. KeyboardHandler records the key as pressed when it goes down, and gameplay likely reads that pressed state on its own. So even when the chat eats Escape, the play still sees a fresh press and pauses.

Adding a chat-visibility check inside gameplay would couple the play to the overlay. I would rather have the chat's consumption of a key remove it from KeyboardHandler's pressed set. To do that I'll add a Take method that drops the key from pressed, and call it whenever ChatOverlay.HandleKey returns true. I'll split that case into its own branch so the editor and global handlers stay untouched. The held set is left as it is, and the caller's Release still clears it afterwards. For the test, I'll run an autoplay beatmap, open the chat mid-play, and send Press, HandleKey and Release for Escape. Then I'll assert that the chat closed and that the play still passes without pausing.